Across the text and number display scripts, values are turned into strings by concatenating them with an empty string, and some types are written with their full namespace even though a shorter name works. This is noisy and obscures intent. The code should read cleanly, with every displayed result left exactly as it is today.

In SpriteText, the cleanup path builds a list of children to destroy using the fully qualified System.Collections.Generic.List<GameObject>. Elsewhere in the file the short List<SpriteRenderer> already compiles, so the short name works here too. The sprite names are built as "char-" + c + string.Empty + i. The empty string adds nothing, because the left operand is already a string and c and i concatenate in order without it. lineText = string.Empty + lastChar is an indirect way of writing lastChar.ToString(). ImageNum and Print use the same empty-string idiom, so I'll clean them up together. ImageNum also caches transform into a local that I can drop.

The risk is any change in output. The names stay "char-" followed by the char and then the index, and lineText is still that single char, which the whitespace-wrapping logic relies on to line up with currentLine. I'm not making any logic changes, for example to the overrun noted in ImageNum's padding comment. A quick check should confirm that the generated child names, wrapped line text and the digit count of a negative value are unchanged.